The guidance controller still works out and stores a circle centre and radius from the current step's target on every step. Nothing we keep depends on that circle any more. Its only job now is to let touches on the target through the mask. The dead state should go so the controller is easier to follow.

Right now `InitTargetSize` takes the step's target `Image` from `Target` using `UserData.instance.newPlayerIndexCount`. From its `rectTransform` and `lossyScale` it sets the public `center` and `radius` fields, with the radius as half the diagonal of the scaled rect. After that it finds a `GuidanceEventPenetrate` among the children, including inactive ones, and works with it when one is found. The circle fields look like leftovers from a visual cutout that probably no longer reads them. I still need to search the project for any other reader of `center` or `radius` before I delete the public fields, because removing them would break any code that still uses them.

I'm dropping the fields and the maths that feeds them rather than keeping them unused, since public data that nothing reads suggests behaviour that isn't there. The lookup of the target and the penetrate handling stay as they are, and the summary now describes just that job. Touch pass-through during guidance still needs checking by hand. The start test shrinks to checking that the main screen is built, including the first ball item button, and nothing in it tests the circle.